The analysis parameter boxes on the form (step, smoothing point, mask span, core mask span and center span) accept any keystroke today. They start with numeric defaults (7, 4, 440, 40 and 100), but nothing stops a user from typing letters or stray symbols. Those values are presumably parsed before a measurement runs, so a bad character surfaces late or breaks the run. Each of these five boxes should react to keystrokes as they are typed, so that only usable numeric entries get in.

Right now the designer code gives each of these five text boxes a size, a tab index and a default Text, and subscribes nothing to their input. Whatever the user types goes straight into the control, and any checking happens only when the value is read. That is probably deep inside the analysis code, far from the field that holds the bad text.

I want to catch input on KeyPress, where a handler can set Handled and drop a character before it appears. A TextChanged handler would have to undo text that is already there and fix up the caret. Swapping the boxes for NumericUpDown controls would also work, but it means reworking the layout and every place that reads Text. I am wiring one handler per box (textBoxStep_KeyPress, textBoxSmoothingPoint_KeyPress, textBoxMaskSpan_KeyPress, textBoxCoreMaskSpan_KeyPress, textBoxCenterSpan_KeyPress) instead of a shared one. That follows the designer's naming and leaves room for rules that differ per box. Those methods have to exist in the form's code-behind with the KeyPressEventHandler signature, or the form will not compile.

On edge cases: Backspace and other control characters must still get through, or users cannot correct a value. Paste skips KeyPress entirely, so the code that parses these values still needs its own guard; I need to check whether it has one. Whether a decimal point or minus sign is allowed depends on what each parameter means, and the spans and step look like whole numbers. A test should find each box by name, raise or invoke its KeyPress handler (probably through reflection, since the handlers are private), and confirm that digits and Backspace are accepted while letters are rejected.